The generator classes nested inside Player that back coroutines like BegForLife and the gnome king sequence have names that tell a reader nothing: the outer classes, their nested enumerator classes and their captured fields all carry short unclear identifiers. Anyone stepping through these coroutines in a debugger or reading a stack trace has to cross-reference the constructor parameters to work out what each field holds. I want these types and fields to have descriptive names that match the coroutine they implement and the arguments they capture, with no change in behaviour. Other partial classes are getting the same cleanup.

Each coroutine on Player is backed by a pair of nested types. The outer one derives from Boo.Lang.GenericGenerator<YieldInstruction>, takes the coroutine's arguments in its constructor and stores them in fields. Its GetEnumerator hands those fields to a nested enumerator derived from GenericGeneratorEnumerator. For BegForLife the outer class is np, and its fields bum, bun, buo, bup and buq hold the beggar, reward, prompt, yesMessage and the Player itself. For the gnome king, oo stores the creature in bxm and its enumerator oq keeps it in bxv. That enumerator lazily calls Player.instance.DoGnomeKing on it and forwards each yielded instruction. None of these names say what they are.

My plan is a pure rename. The outer classes become BegForLifeGenerator and GnomeKingGenerator, and oq becomes Enumerator, matching the name the BegForLife pair already uses for its inner class. The captured fields take the constructor parameter names beggar, reward, prompt and yesMessage, with creature for the c argument and player for the self_ argument. The parallel cleanup of Creature's start-room generator and UI's CheckGameSharing generator follows the same pattern of a descriptive outer class, an inner Enumerator and fields named after what they hold. I'm keeping that convention consistent here rather than inventing a different suffix. Adding wrapper properties over the old fields would leave the unclear names in place, so renaming them directly is cleaner.

Because the fields now share names with the constructor parameters in BegForLifeGenerator, the assignments need this. qualification, otherwise they would assign the parameters to themselves and silently leave the fields at their defaults. That is the main trap. The player field doesn't collide with self_, so it can be assigned without qualification. GetEnumerator also has to construct the renamed nested type, and the MoveNext call into DoGnomeKing has to read the renamed creature field.

The remaining enumerator fields in the gnome king enumerator, bxn through bxu, I'm leaving alone for now. Their meaning is less obvious from this file, and they need a look against DoGnomeKing before naming. The BegForLife enumerator body further down the file probably references its own captured fields, and that needs checking so every reference compiles. Anything outside the file that constructs np or oo by name, most likely the BegForLife and gnome king entry points, still has to be found and updated. Since the classes are internal, that search is limited to this assembly. Several classes are marked [Serializable], and renaming can matter if instances are ever serialized by type name. That is probably not the case for transient coroutines, but it is worth confirming.

For testing, behaviour must be identical. A test should build each generator with known arguments and check that the fields hold exactly those values, which catches any self-assignment mistake. It should also check that enumerating the gnome king generator yields the same sequence as iterating DoGnomeKing directly.